Two editor behaviours have no tests, and both feed other features. The electricity metering editor adds a year's calendar days only when the tariff calendar reports a year that has no coloured days yet, and it recolours the visible month when the month changes. The SCL model editor records an undo step each time the IEC property grid reports a changed value. If either control reports too often or too rarely, the calendar gets duplicate days or the undo history gets bogus steps. Regression tests should lock both behaviours down.

No production code needs to change. I only add two facts to the existing test class, next to the licence tests, plus the usings for the forms, the controls and the IEC tree model namespaces. For the calendar, I colour one day in March 2024 through SetColorToDate. I then select a date in March 2024, one in January 2025 and a second one in January 2025. SelectedUnusedYear should fire exactly once, because only 2025 has no coloured day. SetDayColor should fire twice, once for each month change and not for the move within January. SelectedDates should end up holding only the last selected date. The count of two assumes the control's initial date is not in March 2024. I need to check the default SelectedDate before I rely on that number, or the test will be brittle.

For the property grid, I build a PropParameter whose setter refuses negative values and returns false. I write "7" and then "-1" into the value cell. The model should keep 7, and PropertyValueChanged should fire only once, so the rejected edit never turns into an undo snapshot. The cell should go back to the stored value. It should hold it as an int 7, not as the string the user typed, so the test also pins down the type conversion on the way back.

The grid test gets the cells by casting grid.Controls[0] to a DataGridView. That depends on PropGrid's internal layout, so I need to confirm the grid really is the first child. The test also writes to the cell's Value directly and never goes through an edit session. I have to verify that this path raises the same CellValueChanged handling the editor uses. Otherwise the test passes without exercising anything real. Both controls are created without a form or message loop, so I should probably also check that they work under the xUnit runner without an STA thread or a handle.